The surface properties code carries several casts that convert values to types they already have: the destination passed to the base copy, the first material in the list, and the loaded surface bitmap. They clutter the code, draw redundant-cast warnings from the compiler or analysis tools, and suggest conversions that never happen. Remove them so the code reads plainly, with behaviour left unchanged.

Four spots convert values needlessly. CopyValuesTo casts dest to CyDialogData before calling base.CopyValuesTo, though dest is probably already of a type derived from it after the null check. The Material getter casts base.materials[0] to IAECMaterial, and the save path applies "as AECMaterial" to the same element before building an AECMaterialContainerElement. The page setup casts ResourceHelper.LoadBitmap's result to Image for ListImage. Both material casts make sense only if the list element type is already AECMaterial, which implements IAECMaterial, and LoadBitmap probably returns a Bitmap, which is an Image. So I drop the casts rather than, say, retyping fields or adding helpers. That is the smallest edit, and the compiler checks each removal: if any type is not what I expect, the build fails and I can't miss it.

The one removal that could change behaviour is the "as" cast. If an element were not an AECMaterial it would turn into null today instead of failing at compile time. I still need to confirm the materials element type so the constructor call compiles. The empty-list case stays as it is: materials[0] still throws before the configuration is saved, as the comment says. No other callers need changes. A check should confirm that Material still returns the first material or null on an empty list, that the saved user material matches materials[0], and that the page gets its image.